When a dialogue has Save turned off, saving and loading stops working correctly. Saved dialogue entries end up mismatched with the dialogues they belong to, so a later dialogue such as the smith's can come back with the wrong state. Loading should restore each saved dialogue to its own state even when an earlier dialogue is not saved.

Today the dialogue save list only gets entries for dialogues whose Save flag is true. But both the save and load paths index that list by the dialogue's position in the full dialogs list. On the save side, DialogsData[i].FillSettings is called right after Add. On the load side, DialogsData.Load uses data[i], and LoadDialogsData fills dialogue i. Once one dialogue is skipped, every later index is shifted. The result is writing past the end of the list or loading a neighbour's state. The fix is to keep two separate counters: one for the compact saved list and one for the full dialogue list. Load should skip dialogues that are not saved. I prefer this to also saving placeholder entries for unsaved dialogues, because that would change the saved format for no gain.

In the test I continue the existing scenario. I accept the hunter's quest, turn Save off on Managers/Dialogues/Hunter, and quit so that the save is written without it. Then I load the save from the Saves menu, turn Save off for the Hunter again, and talk to the Smith. Answer 1 should be "The hunter sent me". That proves the Smith's dialogue got its own entry back rather than a shifted one.